Backend tests configure the API, asset and Pubnub endpoints to a local stub server, but the registry bindings do not reliably pick up that per-test configuration. This depends on test order and on whether the scene already holds an "Initializers" object. Each backend test should start with bindings that match its own stub server, whatever ran before it.

Right now BackendTest keeps a static _registryStarted flag. The first test to run forces Registry's class constructor through RunClassConstructor, and every later test calls Registry.RefreshBindings. So whether a refresh happens depends only on whether an earlier test in the same process set the flag. It does not depend on the real state of the scene. When an "Initializers" GameObject is already present, a refresh is probably unwanted or conflicts with it. When it is absent, the first test may still need a refresh so the new config values get bound.

I will drop the static flag. I will always call RunClassConstructor, which is harmless because the runtime runs a type's static constructor at most once. Then I will call RefreshBindings only when GameObject.Find("Initializers") returns null. This ties the decision to the scene rather than to hidden static state. Tests should check that a backend test's requests reach its own Server.Port, both when it runs first and when it runs after other tests.